Scales support a second direct-ingredient text on a PLU, but only the first one is ever sent when a PLU is downloaded. The second text needs to reach the scale too, as part of the same direct-ingredient data with a separator between the two, so the full ingredient list appears on the scale. Long ingredient data has to keep splitting across packets correctly. Separately, when the scale returns no data while a PLU is being read, the read fails instead of returning an empty PLU with department and PLU number set to zero.

When sending a PLU, the code builds `arrDirectIngredient` twice. First it calls `Language.GetBufferAsCodePage(plu.strDirectIngredient, nLanguage)` to decide whether the data is over 450 bytes and must be split. Then, inside the packet loop, it calls `Language.GetBufferFromUniCode(plu.strDirectIngredient, nLanguage, nNationValue)` and copies slices of that buffer using `nPrevSendTotalSize` and `nPacketSizeLength`. Those two conversions may not give the same length, so the split decision and the slices may not match. Neither call looks at `plu.strDirectIngredient2`, so the second text is always lost.

I'll put the buffer building in one private helper and call it from both places, so the length check and the slices always use the same bytes. The helper converts the first text with `GetBufferFromUniCode`, since that is the conversion the copy already uses. If `strDirectIngredient2` is null or empty, it returns that buffer unchanged, so PLUs without a second text send what the loop already sends. Otherwise it converts the second text the same way and joins the two with a single byte 12 as the separator. The 450-byte split then covers the joined buffer without further changes. One edge case: an empty first text with a non-empty second text gives a buffer that starts with the separator. I think that is fine, because it keeps the second text in its place.

In the receive path, the branch for an empty or null `arrRecvPacket` sets fields on `plu` and returns it. I'll assign a new `Plu` there first, because `plu` may not be created yet at that point and setting fields would then fail.

Tests should check that the joined buffer has the separator exactly at the end of the first text, that an empty second text leaves the first text's bytes unchanged, and that data over 450 bytes splits into packets whose combined bytes equal the joined buffer. They should also check that an empty receive returns a PLU with zero department and PLU number and a comm state of -97.